The tests for minigame 3 (face washing) and minigame 7 (facial mask) still run each scene through its MiniGameTester. Each test attaches a small recorder to notice that the steps have completed. That setup is not how a player reaches these games. In the shipped game every minigame is started from the salon, and finishing it returns to the salon. These two minigames should be tested the same way minigames 4 and 8 already are: launched from the salon, with the test checking that the salon scene loads at the end. Tests that follow the real path catch the faults a player would actually hit.

At present, StartWashing builds the washing scene and calls TestKit.Tester. That drops the kit camera, adds a MiniGameTester with a BeautySalonMinigameTestPreparer, and waits two frames. The helper then creates a StepsDone MonoBehaviour and registers it with the GameStepManager so that OnStepsCompleted can be seen. Minigame 7's FacialMask works the same way. The StepsDone class exists only because a tester-run scene has no listener of its own. So these tests only prove that the step manager fires its event. They say nothing about whether the game really goes back to the salon.

TestKit already has Minigame(type, animal, gender, build). It plays a minigame the way the salon starts it: through BeautySalonLoader.LoadGameForAnimal, the real loader scene, and a build callback for the minigame's own scene, with "salon" registered as an empty scene. I'll pass BuildWashing for MiniGame3FaceWashing. For MiniGame7FacialMask I'll pass a lambda that builds the steps from `first` onward. Once nothing calls Tester, I can delete it from TestKit, together with both StepsDone classes and their comments. The header comments should then say that every minigame starts from the salon.

The final assertions become "salon" missing from Engine.LoadedScenes before the last two seconds and present after them. The existing timing stays as it is. For the mask test I want to switch the animal to a Walrus. I also want to assert that Engine.Log has no "couldn't be called" message, because the real path calls the head's methods, and a missing receiver would show up there. A related check is worth adding in the minigame 9/10 test: keep sampling the head's closed-eye scale over 330 frames to confirm the animal blinks again after the light comes back, with the same log assertion. The salon fixture also needs a third chair on floor 2, because the real scene has three, so the chair lookup in the salon test should cover Chair(3).